GameMoneyOSD can fail to unsubscribe from the town server's TownDataChanged event when it is destroyed, or can try to unsubscribe a handler it never added, if the view state changed after Start. The unsubscribe in OnDestroy should exactly match the subscription made in Start, so no stale Refresh handler is left behind on a destroyed OSD.

Start subscribes Refresh to townGameServer.TownDataChanged only in the branch where the view is not the world view; otherwise it runs the world-view setup. OnDestroy re-checks gUIStateManager.state against worldView to decide whether to unsubscribe. The view can change between Start and OnDestroy, and GUIViewChanged is hooked up precisely because it does. If the OSD started in town view and is destroyed in world view, the handler stays on the server event and keeps a reference to a destroyed component, which probably means Refresh runs on a dead label later.

I want OnDestroy to depend on what Start actually did, not on the state at teardown. So I record in a private bool that the subscription happened and test that bool in OnDestroy. The other two events are always subscribed, so their unconditional removal stays as it is. I also update the comments to match. A test should start the OSD outside world view, switch to world view, destroy it, and check that TownDataChanged no longer holds the handler. The reverse case, starting in world view and being destroyed in town view, should never touch TownDataChanged.